When a user opens the onboarding form from the dashboard and leaves it with the back button, the dashboard can stay stuck in its busy state. That leaves the screen unusable. Returning to the dashboard should always leave it not busy, even when a step of its initialization fails.

DashboardViewModel.Initialize runs its steps in a fixed order: user context, then profile, SQLite seeding, notifications and web URLs, then ConnectAndDisconnectSignalR. It clears IsBusy only after the last step succeeds. The catch is empty, so if any step throws, the error vanishes and IsBusy stays true. The doc comment even says so. The return path through ApplyQueryAttributes also never clears IsBusy, so coming back from a child page like onboarding can leave the flag set. I could wrap everything in a finally. Instead I keep the existing success path, and in the catch I log the exception through Logger.LogException and clear IsBusy. That way failures become visible instead of silent. I also update the doc comment to match.

In ApplyQueryAttributes I clear IsBusy after the branches and before the IsAvoidReload read. That read has to stay where it is, because the returning page checks it before the following await ends.

The integration test should pin down the round trip: open the onboarding form, wait until it has steps and is not busy, press BackButtonCommand, wait for the dashboard and let it settle, then assert IsBusy is false. After that it carries on with the existing onboarding flow.